Scene-sheet pages in StageMng use the wrong language boundary. In SetSceneScreenLargeDt and in the page handling that fills srSceneScLanguageSmall, the split between languages that use pre-drawn sprites and languages that use the large font layout sits at the wrong enum member. Some languages get the wrong sprites or the wrong font offsets. The split should match the one the rest of StageMng already uses.

Right now SetSceneScreenLargeDt hides tfAllDt (scaling it to zero) whenever usingLang is below elm_mtmax. Otherwise it computes langNo as usingLang minus elm_mtmax. The page code near line 587 only assigns the small language sprite when usingLang is above elm_jpn and below elm_mtmax, and its nested check compares against the same bound. The other StageMng partial files are moving their equivalent checks to elm_jpn and elm_ll1 within enLanguageMode. If this file keeps using elm_mtmax, the same language could take the sprite path in one place and the font path in another. So I'm changing all four comparisons here to elm_ll1, including the langNo offset. Fixing only the range check would still leave the font table index shifted. The nested check inside the page block stays redundant, but I'm leaving it in to keep the edit small.

Edge cases: elm_jpn itself still skips the small sprite and keeps tfAllDt hidden. A language exactly at elm_ll1 should now get langNo 0. A test should confirm this, and also that the last language before elm_ll1 gets the small sprite and keeps tfAllDt hidden. I still need to check that the font arrays indexed by langNo are sized for the languages from elm_ll1 upward.